When the marker list opens with "autoflight" enabled, the AutoFly block (the fly button) stays hidden for markers that already exist. It only appears once another marker is added afterwards, so users cannot fly to existing markers. The list should show the fly controls right away when auto-flight is on and markers are present. It must also not fail when the fly toggle is absent.

In the start-up code, the list reads the "autoflight" key from ConfigLoader.configData only after the initial markers have been added to list and fixedList. The existing comment admits that only markers added later can reveal the AutoFly block. So a user who opens the list with markers already there never sees the fly button until a new marker arrives. The simplest fix is to check right after the flag is read: if autoFlightEnable is true and list.Count + fixedList.Count is above zero, activate autoflyObject. That is less disruptive than reordering the config read before the initial markers, which could change other set-up. I use a null-conditional on autoflyObject in case it isn't wired.

While here, I make the flyButtonToggle uses tolerate a missing toggle: the isOn assignment in the fly-state handler, the SetEnable(false) in RemoveMarker, and the SetEnable(true) on selection. A scene without the button should not throw. A test should open the markers tab after markers exist, with autoflight on, and confirm the AutoFly page shows the FlyButton.